The zombie manager server class is hard to read and review. Its local variables carry meaningless names such as num, num2 through num6, flag, emptyList2, keyValuePair2 and instance2. This makes it difficult to follow the spawn-area selection, the damage reward calculation, the kill bonus, the movement batching and the mass movement message parsing.

I want these locals given names that say what they hold. The explanatory comments that refer to them should be updated to match. Spawning, rewards and network serialization must behave exactly as they do now, because this is a readability change only.

The spawn-area choice in GetRandomPositon has several stages. When maxSpawningArea is positive, it builds a pooled list pairing each area with float.MaxValue and lowers each entry to the squared distance of the nearest living player. It sorts ascending, then keeps areas until the running area total first exceeds the limit, including the one that crosses it. It then does a weighted roll over Area times WeightMultiplier, with inclusive bounds. Today all of that runs through flag, num, num2, k, emptyList and emptyList2, and the comments have to explain what "k is bumped" means. OnZombieDamaged has the same problem with num, num2 and num3 for the skill multiplier, the damage dealt and the health fraction. The kill bonus loop, the batching loop and MassZombieMovementMessage.OnParse also use num for unrelated things.

There is no functional bug here. The cost is comprehension. Anyone checking the trimming rule or the doubled payout has to map each num back to its meaning first. I will rename in place: flag becomes trimmed in one method and playerInside in the spawn-area filter. emptyList becomes nearestAreas, emptyList2 becomes areaDistances and k becomes keptCount. The weighted draw gets totalWeight, roll, rangeStart and rangeEnd. The reward code gets waveSystem, skillMultiplier, damageDealt, healthFraction and gameManager. The others get killReward, batchEnd and count.

I am deliberately not restructuring anything, even where the code invites it. The two OnExit call sites guarded by the flag could collapse into a single exit path. The area accumulation and the weight accumulation look like they could share a helper. Either would change control flow in code that handles pooled lists, where an unbalanced OnEnter/OnExit is easy to introduce. A pure rename keeps every branch, bound and call identical, so it can be reviewed by reading alone.

A few details need care. In GetRandomPositon I want to reuse i for the later loops instead of l, m and n. Each loop variable is scoped to its own for statement, and the earlier i loops sit inside the trimming block as siblings, so nothing should collide, but I will let the compiler confirm. The distance-update loop keeps j and the player foreach keeps its name. The fallback log message literally says "totalArea={0}" but is passed the weight sum. I will pass totalWeight and leave the message text unchanged, since it may be searched for in logs. In OnParse, count is a new local name. It only has to avoid clashing with the subMessages.Count property access, which it does. The batching method keeps its pooled instance variable and only renames the end index.

The comments must follow the renames. The trimming comment's example with areas of 40, 30 and 50 against a limit of 60 now refers to keptCount being incremented before the break. The reward comment's worked example of 10 × 0.25 × 2 = 5 still holds, because the expression cashWorth * (cashMultiplier * healthFraction * skillMultiplier) * 2f has the same operand order as before. Keeping that multiplication order also avoids any float-rounding difference.

Tests should pin the behavior down. With a fixed random source, GetRandomPositon should pick the same area as before, including these cases: the crossing area is kept, areas with no living player sort last, a roll equal to the total lands in the last area, and a non-positive limit skips trimming. OnZombieDamaged should still pay twice the listed worth for a full-health kill. A round trip of MassZombieMovementMessage should still cap the written count at 255 and reject a read count below 0 or above 255 with an empty list.